Taking a photo plays the ordinary button click instead of a camera shutter sound. Worse, saved photos are named with a 12-hour clock, so a morning shot and an evening shot on the same day at the same minute and second overwrite each other. Captures should sound like a camera and never silently replace an earlier photo.

CaptureImage in ButtonTakingPicture starts by calling SoundController.instance.PlaySFXButtonClick(), the same feedback every other button gives. The sound controller has a dedicated capture clip, sfxCaptureImageSound, and PlaySFXCaptureImageSound plays it, so the capture should call that. I keep the call where it is, before sr.enabled is cleared and input is turned off, so the timing of the sound does not change.

The file name comes from DateTime.Now.ToString("yyyy-MM-dd_hh-mm-ss"). The format "hh" is 12-hour with no AM/PM marker, so 09:15:30 and 21:15:30 both give "09". Changing it to "HH" makes the names unique to the second across the whole day. I drop the comment that warned about this. Two captures in the same second can still collide, but disabling input already makes that unlikely. A test should check the capture clip plays and that an afternoon capture is named with an hour of 13 or later.